The custom third-person camera's collision code queries every physics layer. Every overlap, sphere cast and raycast it runs passes a mask of -1, so the camera can pull in or hold a shortened distance against colliders it should ignore. I want one shared camera collision mask used by every camera collision query, so what the camera treats as solid is decided in one place. The cylinder collision code also uses names that say the opposite of what the values mean, and bare timing numbers. That makes the hold and recovery logic hard to reason about and easy to break.

Right now each camera collision helper hard-codes its own "all layers" mask. This covers the cylinder overlap capsule, the start-point overlap sphere, the sphere casts in the safe-distance search and the concave-mesh check, the sphere overlap core, and the outdoor centerline raycast. It also covers the surface query behind IsInitialCameraContactDeparting and the advanced height boundary search. As a result, anything with a non-trigger collider counts as a blocker. The fix is one mask defined on Plugin that all of these read. Patching each call site with its own literal would leave the same drift problem in place.

Consistency matters more than it first looks. Several decisions compare results from different queries against each other. In HasCameraCylinderBlockingOverlap, a concave mesh counts as blocking only if the sphere cast or the start overlap also reported it. A candidate is skipped when it overlaps the start and IsInitialCameraContactDeparting says the sweep is moving away. That departure check runs its own surface query, which is probably in another file. If that query used a wider or narrower mask than the overlap that produced the candidate, the skip logic could misfire. So every query on these paths has to change together. FindAdvancedHeightBoundary keys its cache entries on CollisionMask, so reading the shared mask keeps the cache coherent.

While in the cylinder update, I want the names to match the logic. stableContactClear is actually true when the widened probe, at radius plus the hold margin, still finds a blocker. It resets the clear timer and counts as contact for Select, so I am renaming it widenedProbeStillBlocked. wasColliding is this frame's probe of the requested segment, not last frame's state, and it sits confusingly next to wasCollidingLastFrame. It becomes requestedBlocked. Its comment also needs updating, because UpdateCollisionDistanceReduction takes it by ref. onTargetWaterRadius is really a contact hold margin. localFallTransitionCanUseRenderedTop just means a local player was found. In the safe-distance sweep, vertical and anchor are the sweep start and end. In the overlap helper, motionCount counts the start overlap and initialCount counts the sweep hits. These renames change no logic.

I am pulling the 0.2 s clear delay and the 0.05 s hitch cap on the recovery step into named constants. Their values must stay 0.2 and 0.05, or the hold and recovery timing will shift. On the sibling side, the height boundary cache tolerances and lifetime get the same treatment. GetCameraCylinderCharacterTip carries an unused-looking local and an intermediate vector. It collapses to eyePosition plus cameraRotation times a 0.7-down offset, which keeps the pitch-tilted tip.

Some edge cases need care. When the capsule overlap fills its buffer, the query is still treated as blocking. A narrower mask makes that less likely, but the rule stays. The early return in the sweep, for very short distance or a tiny radius, is unaffected. The mask's contents decide which layers count. That still needs a look, to be sure terrain and level geometry stay included and that the mask does not drop something the height boundary search relies on.

Tests should pin down three things. A collider on an excluded layer placed between eye and camera no longer shortens the distance or latches a blocker. The same collider on an included layer still does. Then the hold behaviour: while the widened probe touches, there is no growth, and growth resumes only once the probe clears and 0.2 s have passed. Finally, a long frame advances recovery no further than a 0.05 s frame would.